When the machine goes to sleep in the middle of a WebDAV backup or restore, the network drops. The transfer workers then keep taking items and failing them one after another, so a single sleep can turn a large part of the job into failures. The runners already switch into an "ignore errors" state around suspend and resume, but WebDAV transfers do not take part in it. WebDAV transfers should honour that state: while it is on, a failed item should hold its worker back for a while instead of rushing on to the next item.

Today TransferWebDavMachine runs worker tasks that dequeue items, retry each up to RETRY_COUNT_SINGLE_FILE times and report the result. Nothing slows a worker down after a failure. The power-event handlers in the runners cast the transfer to TransferToOnline and TransferFromOnline. For a WebDAV job that cast probably yields null, so nothing happens on resume, and on suspend the unguarded call likely throws. I will add IgnoreError and RecognizeError to the machine and to the TransferToWebDav and TransferFromWebDav wrappers, and switch the runner casts to those types. The runners' ctrl-c check also needs to treat WebDavError.Cancelled as a cancellation.

The flag is set from the power-event side while workers read it, so it is a volatile bool, like isCanceled. After an item whose result did not succeed, the worker waits while the flag is set, for up to IGNORE_ERROR_PAUSE ms in total. I could use a single Task.Delay with the cancellation token, but that would throw on Stop and would not notice RecognizeError. Instead the worker sleeps in IGNORE_ERROR_PAUSE_SLICE steps and re-checks the result, isIgnoreError and isCanceled before each step. This way the pause ends early when the resume period ends or the job is stopped.

Edge cases: a successful item never pauses. If the failure just caused Stop, isCanceled is already true and no pause happens. Outside the ignore state, behaviour is unchanged.

A test should pin down four things. With ignoring on, a failing item delays its worker by at most about the full pause. RecognizeError cuts that delay short. Stop cuts it short too. Successful items are not delayed.